When `SetSession` fails while it is opening a web-based session, the failure reaches callers as the raw exception, and the transformation meant to turn it into our normal error types never happens. Callers awaiting `SetSession` should get the same transformed exceptions as everywhere else.

`SetSession` is a plain, non-async method that returns the task from `SetSessionInternal` directly, inside a try block whose catch filter uses `ExceptionHandling.NeedsExceptionTransform`. Because it only hands back the task, any failure that happens during the asynchronous work is stored in that task. The exception is thrown later, when the caller awaits it, which is outside this try block. So the catch runs only if `SetSessionInternal` throws synchronously before its first await. Almost every real failure, such as a network or authentication error, skips the transform.

I'll make the method `async` and await `SetSessionInternal` inside the try, so the catch filter sees exceptions thrown during the awaited work. The early exit when `Connected` becomes a bare `return`. The public signature still returns `Task`, so callers don't need to change. A test should make `SetSessionInternal` fail after it has started its asynchronous work, then check that awaiting `SetSession` surfaces the transformed exception. A second test should check that calling it while already connected still completes without replacing the existing session.